TallenorRate keeps the last rate and level count in protected fields that nothing needs to keep. That leftover state can mislead subclasses or other callers into depending on stale values. Each setRate call should stand alone: show and fill the sprites from its arguments, with no state kept between calls.

Right now setRate writes the clamped level count and rate into the protected fields pLevels and pRate. It then loops over rateSprites. A sprite's GameObject is active when its index is below the level count, and the sprite is enabled when its index is below the rate. The values only matter inside that one call. Keeping them as protected members makes them part of the class's inheritable surface and suggests they are meant to be read later. I am turning them into locals so the method has no side effects beyond the sprites.

Behaviour stays the same. A negative level count still becomes 0, the rate is still clamped to the range 0 to levels, and null entries or a null array are still skipped. The class is probably subclassed or referenced elsewhere, so I still need to search for any reads of pRate or pLevels and update them. A test should check that sprites show and fill the same way for negative, zero and over-range inputs.